The CENA_ARTYKULU table definition in the Magazyn/Artykul group still uses the old shared table-description API: the old constructor argument names, the partition size setting, the keyed-dictionary column initializer and the old generic column type names such as TEXT, STRING, MONEY, FLOAT and INTEGER. The shared library has moved on and its sibling definitions are being updated, so this one needs to match. It should describe exactly the same table in the new vocabulary, with the same columns, nullability, defaults, precision, primary key, auto-increment and unique rule, so that price rows keep migrating correctly.

Today CenaArtykulu builds its TableData with tableName "CENA_ARTYKULU", idTableName "ARTYKUL", module "Magazyn" and partitionSize 0. It fills StructureColumns through a dictionary-style initializer of name and ColumnType pairs, using enum members pulled in by `using static Shared.Enums`. The shared types now take a table name, a parent and a root, and ColumnDataType is referenced as an ordinary type. Its members read like SQL Server types (Varchar, Decimal, TinyInt, Numeric), and the ColumnType parameters are now precision, scale and defaultValue. The neighbouring definitions, Jednostka, KodKreskowy and ArtykulBlob, are being moved the same way, so this file has to follow or it stops matching the library.

The mapping I'm using is the one the siblings use. TEXT ids become Varchar. STRING with length 3 becomes Varchar with 3. The FLOAT flag columns OBL_WG_CEN_ZAK and AKT_CEN_PRZY_DOSTAWIE become TinyInt. INTEGER 18/0 becomes Numeric with precision 18 and scale 0. DECIMAL 14/8 stays Decimal with precision 14 and scale 8. Two mappings need care. MONEY on CENA_NETTO and CENA_BRUTTO becomes plain Decimal with no precision, and LONG_STRING on UWAGI becomes Varchar with no length. Whether the library's defaults for Decimal and Varchar give enough room for prices and free-text notes still needs a look; if the defaults are narrow, I'll give explicit values instead. Dropping partitionSize: 0 assumes zero was the default or that partitioning no longer exists in the constructor. That should probably be confirmed as well.

I'm keeping the defaults as they are: "''" for SYM_WAL, "1" for PRZELICZNIK_WAL, "0" for OBL_WG_CEN_ZAK and "1" for AKT_CEN_PRZY_DOSTAWIE. The nullable flags stay the same, and so do the primary key and auto-increment on ID_CENA_ARTYKULU. The UniqueConstraints entry on ID_ARTYKULU plus ID_CENY stays untouched, because the rule that an item holds each price type once is what the comment describes. I'll also keep the column order unchanged, since the new initializer is probably an ordered collection and export or import may rely on position.

Other parts of the file, such as the export queries below, probably reference enums from Shared.Enums too. After the using directive changes, those need to resolve against the plain namespace. I'll check that the whole file compiles, not just the columns block.

A test should build CenaArtykulu's TableData and pin down several things. It should check the table name, parent and root. It should check the ten columns in order with their types. It should check precision 14/8 on PRZELICZNIK_WAL and 18/0 on ID_CENA_ARTYKULU, and that ID_CENA_ARTYKULU alone is the auto-increment primary key. It should check every default string and nullability flag, and that the single unique constraint still covers ID_ARTYKULU and ID_CENY.